Under Mono, a screen's frame and header are painted wrong when the screen was resized while hidden: drawing still uses the old size. Labels inside a screen's content area also take the form's text colour instead of the style's plain-text colour. Both should look right on every screen.

OnPaint draws with the `graph` and `gex` fields, which are created once and kept. Under Mono a Graphics object keeps the surface size it was created with. A screen that is not yet visible gets resized before its window exists, so the cached objects never learn the final client size. The inset rectangle and the rounded header are then clipped or misplaced. I considered recreating them in OnResize, but the resize can happen before the window is ready, so that would likely give the same stale surface. Disposing both and making them again from CreateGraphics and GraphicsEx.FromControl at the start of each paint is simple and always matches the current size. It costs an allocation per paint, which is acceptable here. Other code may still use `graph` or `gex` outside OnPaint, and I need to check that it doesn't hold the old objects.

Separately, the Contents panel sets only BackColor, so child labels inherit ForeColor from the form. I give it VisualStyle.PlainTextForeColor as well. A test should show a screen resized while hidden, for example via ScreenManager.GoForward, and check that painting does not throw. The masked phone field is fixed separately, in its own OnKeyPress, and a separate test checks that the first digit typed on show lands in the mask.